The dock menu's disciplines take their default module name from the add-in's global module name. Once the dock menu is its own "OkCommand" module, they would point at it rather than at the add-in module whose commands BrirodorKM.xml lists. The default should follow that file.

Today a discipline's ModuleName defaults to GlobalConfigs.ModuleName, which is "NorviRen". That works only while the dock menu and the add-in share one name. GlobalConfigs.ModuleName is about to become "OkCommand", the dock menu's own module. Left as it is, every discipline without an explicit ModuleName would look up commands under the wrong module. The module the disciplines belong to is already named in BrirodorKM.xml, in its root's Name. So I'll have RibbonItemInfoHelpers record that name when it reads the file, expose it as BrirodorKmModuleName, and use it as the default here. A second hard-coded constant would just drift from the file again.

The property initializer runs whenever a discipline is constructed. If that construction happens inside Deserialize, the name must already be set at that point. I need to check that ordering, along with what happens when the file is missing and the name stays null. An explicit ModuleName in the XML should still win. A test should load a BrirodorKM.xml with a known root Name and assert that disciplines without their own ModuleName report that name, not "OkCommand".